Road placement in the RoadPanel floods the Unity console with temporary "DBG" log lines. One fires every raycast tick while dragging, the other whenever an obstruction check finds a hit. These leftover diagnostics bury real warnings and cost per-frame string work, so they should go without changing placement behaviour.

While a road is being dragged, RoadPanel runs a timed raycast from the mouse. Each time the timer resets and the ray hits within 1000 units on `_mask`, it logs "DBG tick" with the collider name and hit point. Separately, the obstruction check logs "DBG obstruct" with the target position and the first collider before returning true whenever the hit array is non-empty. Now they only add noise and string concatenation on a hot path.

I'm deleting both calls outright rather than gating them behind a flag or conditional compilation, because they are ad hoc probes and not useful diagnostics. The surrounding logic stays untouched. The Ground-layer check still broadcasts the "道路不能建造在建筑物上" message, and the obstruction method still returns true on any hit and false otherwise. Other files changing alongside probably hold similar DBG lines and need the same sweep. A check only needs to confirm that placement results are unchanged and that no DBG output appears.